In the employee selection grid, clicking a row's check box directly does not stick: the pick ends up flipped back. Also, a picked row with a blank proportion is not caught the way a missing one is. Both should behave correctly so selections and entered proportions are reliable.

The cell click handler has an else branch that runs whenever rows are selected and the clicked cell is not the editable one. It toggles the pick in column 1 by reading EditedFormattedValue and setting Value the opposite way. That branch does not exclude column 1 itself. So when the user clicks the check box, the grid's own toggle happens and then this code toggles it again, probably undoing the click. The fix is to skip the branch when e.ColumnIndex is 1. I keep the row-click toggle for every other column instead of removing it. The comment should also say the check box is excluded.

In the confirm loop, each picked EmpCode is added to ComLib.Otherselect wrapped in slashes. The loop then checks InputProport and returns early only when the value is null, which keeps the dialog open. A cell that was edited and then cleared probably holds an empty string rather than null, so it slips past the check. I treat an empty string the same as null. A test should show that clicking the check box flips it exactly once, that clicking another cell still toggles the pick, and that a blank proportion on a picked row hits the early return, the same as a null one.